A few spots in the level editor's save, load and patch-building code carry throwaway temporaries: a byte array kept only to be written out, a SlideLevel that is created and then immediately overwritten by the deserialized one, and an index copied into a local before use. They add noise and a wasted allocation. Please tidy them up without changing behaviour.

Right now the save path copies localBuffer into a variable b just to pass it to File.WriteAllBytes. The XML load builds a new SlideLevel and then replaces it with the result of s.Deserialize(r), so the first object is thrown away. In the patch-building code, when idx.Count() is 2, idx[1] goes into a local adr that is used only once, to set LevelBytes to 'B' or 'D'. None of these temporaries are read anywhere else, so I can inline each one. The constructor call for the discarded SlideLevel goes away, and probably nothing depends on it running.

This is a pure refactor. The same bytes go to the same file, the same deserialized object comes back after r.Close(), and the same LevelBytes entries get written under the same idx.Count() == 2 guard. A quick round trip will confirm it: save a level and compare the output bytes, then load an XML level and check it still comes back whole. I'm not touching the surrounding logic.